In the parallel quest execution node, the all-children-succeeded check uses a local called `flag`. The name does not say what it tracks, so readers have to trace the loop to understand the success rule. Give it a name that states its meaning, with no change in behaviour.

In the Running branch, the parallel controller sets a boolean to true and loops over RunningNodes. If any child is still running and is not a failure-condition node according to QuestExecutionTreeCondition.IsFailureConditionNode, it clears the boolean and breaks. If the boolean is still true afterwards, the state becomes Success. The logic is sound, but `flag` hides its purpose. The comments above it explain the rule, but the variable should say the same thing on its own.

I'm renaming it to `allSucceeded`. It is strictly a rename inside this one method, with the same initial value, the same break and the same final check, so nothing else depends on it and no other code needs to change. A name like `anyRunning` with inverted logic is also possible, but that would flip the conditions and add risk for no benefit. Existing tests for parallel success and for ignoring pending failure conditions should pass unchanged.